Each time a widget's focus-cast command is set up, another handler is attached to the shared app-set-focus console command, and none is ever removed. Repeated setup makes one "search_function" focus request fire many times. Any widget should hold at most one live handler.

Right now app_set_focus_cast_command subscribes an anonymous delegate to ConsoleCommands.app_set_foucs_command.command_binding.Executed whenever is_can_be_foucs is true. The delegate is never kept, so it can never be unsubscribed. Because the command binding is shared, every call with is_can_be_foucs true adds one more handler for this widget. A widget that gets set up again, or whose focusability flips back to true, ends up running the same "search_function" branch once per earlier call made while is_can_be_foucs was true. It also probably stays referenced by the shared command after it is no longer wanted.

I'll keep the delegate in a private field typed ExecutedRoutedEventHandler. At the start of the method I detach the stored handler if one exists and clear the field. Then I subscribe a new one only when is_can_be_foucs is true. This also covers the case where the flag is now false: the old handler is dropped and nothing is added. The handler body stays the same. A test should call the method several times and check that one Executed with "search_function" runs the body once. It should also check that a later call with is_can_be_foucs false leaves no handler running.